The attendance page code is harder to read than it needs to be. In the row-building loop, the flag that says whether a student attended the exam has a name suggesting a comment. It drives whether the checkbox is ticked and whether the answer-book and additional-sheet inputs are enabled. The save method keeps an error-string temporary it never needs, and the summary footer wraps a plain number in an explicit string conversion. I want these tidied so the intent is obvious to the next maintainer. The rendered HTML, save results and summary text must stay exactly as they are.

Right now the loop that renders each seating row reads `dr["IsAttend"]` into a boolean called `attComment`. It defaults to true when the column is `DBNull`. That boolean then decides three things: whether the checkbox gets `checked='checked'`, and whether each of the two numeric text boxes (`MainAnswerBookSNo` and `NoOfAddnls`) gets `disabled='disabled'`. Nothing about it is a comment. It is the attendance state. Anyone reading the row markup has to trace back to the assignment to learn what the flag means. So I am renaming it to `isAttended` at the declaration, the `Convert.ToBoolean` assignment and all three uses. The default of true for a null value stays, and so do the ternaries.

In `SaveDetails`, `strError` is declared empty at the top and assigned from `objAdmin.SaveSeatingPlanDetails(strQuery.ToString())`. It is then returned straight away. The temporary adds nothing, so I return the DAL call's result directly. Before dropping the declaration I need to confirm the loop that builds `strQuery` never reads or writes `strError`. The parts of the method I am touching suggest it doesn't, but if the loop body does use it, removing the declaration will not compile. The method still returns whatever the DAL returns, so the JavaScript caller sees the same string.

The summary footer builds "No.Present:" using `Convert.ToString(count - absentCount)`. String concatenation with an int already calls the int's own string conversion, so the explicit call is noise. One edge matters here. The subtraction has to stay in parentheses. Without them the expression would first concatenate `count` onto the string and then try to subtract an int from a string, which does not compile. With the parentheses the arithmetic happens first and the text comes out the same as before.

I considered going further, for example reworking how the row HTML is assembled or changing the `DBNull` handling. That would widen the change beyond naming and clutter, and risks altering output the client script depends on, such as the `name` attributes on the `tr` and first `td`. Keeping this to a rename, a dropped temporary and a simplified expression means every emitted string and every return value can be checked against the current behaviour by eye. Nothing outside this file needs to change, because the renamed variable is local and the method signatures are untouched.

For verification, a check should render rows with `IsAttend` null, true and false. With null or true the checkbox should be ticked and both inputs enabled. With false the checkbox should be unticked and both inputs disabled, matching the current markup character for character. `SaveDetails` should return exactly the string produced by `SaveSeatingPlanDetails`. The summary should still show the present count as `count - absentCount`, for example 0 when everyone allotted is absent.